The path and settings helpers in FormGenerator have no tests. These helpers turn form IDs into ini, html, pdf and css file paths, choose the hash folders, locate the settings files and the upload and archive folders, resolve uploaded file IDs, read the regex list and load the colour palette. They read and write HKLM registry keys, so a change to any of them can quietly move files or lose settings. I want tests that pin how each helper behaves today. The tests must also restore every registry key they touch, including the PDF key and its Regex subkey, so nothing leaks into the machine or into other tests.

FormGenerator builds almost every file location from registry values under HKLM\Software\Selravio. The test helper FormFolder points those values at a temp folder with settings\, forms\ and upload\ subfolders. On Dispose it restores the keys it knows about, empties the path caches and deletes the folder. Today it saves and restores only Forms, WebServer and PDF\FontMapping. A test that writes under Software\Selravio\pdf\Regex, which is where I expect RegExList to read from, would leave that value on the machine. So the first step is to widen the FormFolder key list to include Software\Selravio\PDF and Software\Selravio\PDF\Regex, and to update its summary to match. Registry paths are case-insensitive, so the test writing "pdf\Regex" still hits the restored key. FormGenerator probably writes to the PDF key itself as well, so it belongs on the list.

The first test covers the path helpers. NormalizeFormID should turn "Form-A (v2)" into "formav2". When forms\formav2.ini exists, FormIniPath, FormHTMLPath, FormPDFPath and FormCSSPath should all resolve next to it, and I can check all four in one comparison. A form with no file of its own should end up in a folder built from archivehelper.GetPartPath over the MD5 hex of its normalized ID. I check that through "Other". FormHashID should equal that same MD5 of the normalized ID, which I check through "Form A".

The settings paths are simple: rules.ini, enforce.ini, changes.ini and usergroups.ini should all sit under settings\. The user group file needs a closer look. Reading it through INIDatei should give guest, admin and user, each set to public, in that order. That shows a fresh install is seeded with those defaults.

For uploads, both UploadPath and AdditionalFilesUploadPath should be the upload folder. The archive should default to upload\FormArchive\, with temp\, temp\uploadtemp\ and UserTemp\ beneath it. The test should also assert that the uploadtemp directory really exists on disk, and that the archive path was written back as PDFFormArchive under the WebServer key. The archive being stored in the registry is easy to break without noticing.

PathFromFileID needs a real fixture. I put an ef.selravio metadata file in upload\ab\cd whose [Info] section names an OrgFileName and an ArchFileName, plus the archived file itself. The ID "ab cd<br>ef" should then resolve to that folder plus the archived name, and the ByRef argument should come back with the original name. I write the metadata with plain line feeds to check that the INI reader accepts them. For RegExList, writing one value under the Regex key and expecting exactly that pattern back is enough.

The second test covers the palette, which is read from a file that has to be named Pallette.txt. If the file exists but lacks the bracket marks, CPallette should ignore it, fall back to the built-in palette starting with "#000000", "#434343", and leave the file untouched. If the file is missing, CPallette should write the default back to it. If the file is bracketed, CPallette should return its content verbatim. The result is cached, so between steps I clear PDFCache.CPalletteCache. Without that, the later assertions would just see the earlier result.